Closing the main window and proposing a save name both misbehave. Closing calls Application.Exit from inside its own Closing handler, so closing one form shuts down every open form and re-enters the handler. That gets in the way wherever the form is hosted without being the sole application window, such as an automated test harness. Separately, the save dialog proposes the full file name from the window title, extension included, which gives awkward names like "e.txt" for a .suG save. Closing should just close this form, and the proposed name should be the bare name.

The save handler finds " - " in this.Text and hands everything after it to DlgDat.FileName. When the title holds an imported file such as "e.txt", the dialog starts with that extension in the name even though the filter is "*.suG". I will wrap the title part in Path.GetFileNameWithoutExtension so the dialog can add .suG itself. A title without " - " still proposes nothing, because the i > -1 check stays.

Frm_Closing currently returns early when FrmOptionen is null. That guard exists because the handler ends by calling Application.Exit, which raises Closing again. It also means that any close where FrmOptionen was never set skips the whole shutdown, including rewriting FadoGu.dat. On the first pass the handler closes FrmOptionen, nulls it, and calls Application.Exit on every branch except Cancel, including the catch. I considered keeping the guard and only dropping the Exit calls, but the guard and the FrmOptionen close both exist to support the re-entry. Once nothing re-enters, the handler can simply run once: set the abort flags, end the tech thread, write the data file, ask about saving, and set e.Cancel on Cancel. Without Application.Exit, the message loop probably ends when the main form closes, but I still need to check how the form is run. I also need to confirm FrmOptionen closes with its owner, or is otherwise disposed, now that it is not closed here.

A test should create the form, show it, and close it in Dispose without tearing down other forms or the test process. File round-trip tests that go through this lifecycle repeatedly then exercise it. The save dialog itself is interactive, so the name proposal is probably checked by hand.